When an FTP download fails, DownloadFile logs the error and returns as if nothing went wrong. Callers have no way to tell whether the local file actually arrived. The FTP client's ToString also prints the stored password in plain text. Callers need a success indication, and the password should be hidden.

Right now DownloadFile is void. It calls CheckCredential, builds the remote URI, and hands it to the helper's DownloadFile. Any exception is caught and passed to logger.E, so from the outside a failure looks the same as a success. I'll give it a bool result that mirrors UploadFile: true after the success log line, false from the catch. I prefer this to rethrowing because UploadFile already works this way, and it keeps the Synchronized method's contract free of exceptions. A sibling FTP client class in another namespace needs the same change so the two stay consistent. Existing callers still compile, but each one should be checked to see if it ought to act on a false result.

ToString currently formats User and Password into the string. Anything that logs the client therefore prints the password. I'll keep IpAddress, Port and User and put a fixed mask in place of the password.

Tests should check that a download from an unreachable or missing remote path returns false, that a good download returns true, and that ToString never contains the Password value.